In the BTL export settings form, changing the part designation dropdown, the export path text or the birds-mouth checkbox does nothing. No handler runs, so anything that depends on these values is not refreshed until some other control changes. Each of these three controls should react immediately when the user changes it.

In the form's designer setup, cbxExportPartDesignation, tbxExportPath and cbxExportBirdsMouth get their name, size and tab index, but no event subscriptions. Whatever logic should follow a change to them never runs. I plan to wire cbxExportPartDesignation.SelectedIndexChanged to cbxExportPartDesignation_SelectedIndexChanged and tbxExportPath.TextChanged to tbxExportPath_TextChanged. I need to check that both methods exist in the form's code file with the EventHandler signature, because that file is not being edited here. The birds-mouth control raises CheckedChanged, yet the handler name I'm pointing it at is cbxExportBirdsMouth_SelectedIndexChanged. That works only because the name is arbitrary and the signature fits, so I'll reuse the existing method and not rename it.

tbxExportPath is read-only, so TextChanged should fire only when the path is set in code, for example from a folder dialog or loaded settings. I should check that the handler doesn't loop or misbehave during form initialization. Tests should pin down that each of the three changes runs its handler.